The IRC bridge never joins its configured channel. Servers send numeric 221 when registration completes, and the bridge is meant to join then, but no JOIN goes out and relayed chat never reaches the channel. The bridge should reliably join after registration.

In the receive loop, the check for numeric 221 sits inside the block that also calls this._receiveEvent.Set(). It tests the `parts` array that is built for that block. So the JOIN can only go out when that block's condition holds. An ordinary server line such as ":irc.test 221 farmbot +i" probably never meets that condition, which means the channel is never joined. I want the check to run for every incoming message, just before it is logged. Reusing `parts` outside that block is probably not possible because of its scope. Instead I split `message` on spaces into at most 4 pieces and keep the same condition: length 4 and the second piece equal to "221".

A test should stand up a loopback listener and let the bridge connect. It should read the NICK and USER lines, then send 001 followed by a 221 line. It should then check that the next line the bridge writes is exactly "JOIN #farm".